The schedule-saving test only creates a report whose first run is tomorrow, well within a single timer wait. A report starting much later, beyond the longest wait a timer takes, goes untested. We want that case covered, since it is where long-range schedules could fire early or fail.

The test saves an alert, a report and a cleanup schedule for an empty target. It checks that each save succeeds, takes the single file from each schedule folder, and records the files' last write times. The report uses ADATSchedule with StartDate of DateTime.Today.AddDays(1). A first run one day out fits in one timer wait, so the long-wait path is never exercised. That path probably has to re-arm the timer in steps rather than wait once for the whole span.

I want the smallest change that reaches that path. I move only the report's StartDate to DateTime.Today.AddDays(40) and add a comment saying why. The alert and cleanup schedules stay as they are, so their coverage does not change. Later in the test the saved write times are compared, probably to show nothing fires or rewrites the files early. With the far-off start, that comparison should hold for the report as well. Where exactly the timer cap sits still needs a look, to confirm that 40 days is really beyond it.